In the RA offices list, row numbering goes wrong after a delete on the last page. Take four offices at three per page. Go to the last page, delete its only office and refresh. The server then answers with the previous page, but the rows are probably numbered as if they still belonged to the page that no longer exists. They should read 1, 2, 3. Wrong numbering after a routine delete confuses operators about where they are in the list. The UI tests need a case that holds this behaviour in place.

The fake `OfficeServer` in `TabListTests` ignores paging today. `GetRAOfficeViewPaged` hands back every office in `Offices` with only `TotalRow` set, whatever `FilterPaged` the navigator sends. Under that fake, no grid ever has a last page to fall off, so this numbering problem cannot even be reproduced. The real server, when asked for a page past the end, returns the last page that exists and reports that page back in `Paged`. My guess is that the navigator numbers rows from the page it asked for instead of the one it got. The navigator's handling of the returned `Paged` still needs a look to confirm where `NavigatorIndex` is derived.

So the fake has to page the way the server does. It should read the `Paged` from the first argument and clamp the page to `Math.Max(Offices.Count - 1, 0) / PageSize`. It should return just that slice and echo `CurentPage`, `PageSize` and `TotalRow`. The `Math.Max` keeps an empty list at page 0 instead of going negative. I would rather make the fake faithful than special-case the test, because other tests in the class go through the same call. With a default page size they still get all their rows on page 0, so they should not notice the change.

The new test seeds four offices and sets `VolatileStorage.Instance.ViewSettings.PageSize` to 3. It restores the old value in a `finally`, since that setting is shared state and would leak into other tests. Inside `InSession` it shows a `ViewRAOffice` on a form and calls `Refresh` and then `LastPage`. It selects the single row in `gridView` and waits on `RemoveRecord`. Then it refreshes, and the fake now answers with page 0.

The assertion pins the numbers read from each row's `DataBoundItem.NavigatorIndex` to exactly 1, 2, 3. That covers both the count of rows shown and that numbering starts at one for the page the server actually returned. If the navigator keeps counting from the page it requested, this test fails, and that is the point of it.